Several names in the data layer are misspelled or say nothing useful. Examples are the `refStriptId` parameter of `AddOrUpdateRefStrips`, the `Progess` delegate, and the placeholder names for source and destination entities and ids. They make the upsert and backup code harder to read and search. Fix the spelling and give them clear names without changing any behaviour.

In `AddOrUpdateRefStrips`, the nullable id parameter is spelled `refStriptId`. It decides between adding a new reference-strip source, when it is null, and updating the existing one by its `Value`. The typo is only cosmetic, but it is part of a public static method. I rename it to `refStripId` and update both places in the ternary that use it. The null check, the early return for a null reading list, and the null Densitometer and Average arguments all stay exactly as they are. The one thing that can actually break is callers that pass the argument by name, so I need to search for `refStriptId:`. Positional callers are not affected.

I'm doing the same cleanup in the sibling files. In the adjustments and offsets helpers, `nrefOffsetId` becomes a name that matches the source it holds. The unclear `qratOffsetEntity` becomes `qcDataEntities`. In the backup class I fix `Progess`, `BackupProcesNamesAsync` and `BackupSitebDetailsAsync`, give the entity factories source/dest names, and drop the unused Arm intrinsics using. Renaming the public `Progess` delegate also touches any subscriber that names the type, so those need a check. A build is the real test here. Any existing tests of the add-versus-update paths should keep passing unchanged.